Every method in EndLevelIslandAI sits under a comment such as "// method: System.Void Start()". Each one just repeats the signature written on the line below it. It also spells types differently from the code, which uses "void" and "IEnumerator". These comments add noise and add nothing. The same clutter appears in the other behaviour scripts. The file should read cleanly, while keeping the comments that actually explain behaviour.

In EndLevelIslandAI, the methods Start, Update, clear_children, playLandSound, show_me, hide_me and reset each have a one-line "// method: ..." comment above them. That comment restates the signature with fully qualified type names. The comment over hide_me says System.Collections.IEnumerator, while the declaration just says IEnumerator. None of these comments carries anything the declaration does not already say. I'm removing only those lines. I'm keeping the explanatory comments inside the bodies, such as the one on the lerp in Update and the one in reset about disarming the summary. I'm not rewriting them as XML doc comments either, because a summary that only repeats the method name would be the same noise in a new format.

Only comment lines are touched, so the declarations and bodies stay as they are. The public virtual modifiers stay, the coroutine return type of hide_me stays, and behaviour does not change. There is nothing to test beyond the project still compiling. The same kind of marker sits in CloudAI, FeelerAI, DEATH_DROPAI, FinalScoreCloudAI, DrownWaterAI and FloorMover. In some of those files it is written with a plain "void" form, and those files get the same cleanup so the scripts stay consistent. Other scripts in the project probably carry the marker too and still need a look.